Running the authentication setup a second time fails when the saved shared properties already hold an AuthenticationPrivateKey, so nothing gets saved. Repeated runs should succeed, with the newly generated private key replacing the old one, so reinstall or re-registration works without manual cleanup.

Today the method sets the bearer token on installAuthenticationModel and blocks on GeneratePrivateKey(...).Result. It then calls properties.Add("AuthenticationPrivateKey", privateKey). The existing comment already says Add throws when that key is present. So on a machine whose saved properties still carry a key from an earlier run, the action throws before SaveSharedProperties is reached. The new registration's key is lost and the run fails.

The fix is to assign through the indexer. A missing key is created and an existing one is overwritten. I considered checking ContainsKey and skipping, but that would keep a stale key that no longer matches the new registration. Removing and then adding does the same work as the indexer with more steps. I also need to update the comment to state the replace behaviour. This probably relies on properties being a dictionary-like type whose indexer setter upserts, which is worth confirming.

A test should run the action with properties that already contain AuthenticationPrivateKey. It should check that no exception is thrown, that the saved value is the new key, and that the first-run path still adds the key.